The settings test restores only the two options it toggles, but switching the POS option also turns on other settings. Those stay changed for later tests. The online invoice test copes by switching off the POS cash tender screen itself, which again changes global settings. Tests should run in any order without patching each other's state.

Before the cash sale, the online job test sets Program.Settings.TransactionSettings_DisplayPOSCashTender to False. The comment says this skips the cash tender screen that POS sales ask for first. That screen probably only appears because the settings test flips TransactionSettings_EnablePOS. That test restores only EnablePOS and EnableAutoRoundoff, while the POS option turns on other settings too, probably including the cash tender display. So the online test patches the symptom and never restores the value, which leaves one more global change behind for any test that runs after it.

The real fix belongs in the settings test. It should snapshot every property in Program.Settings before opening frmTransactionSettings, then write all of them back and save. That restores whatever the POS option changed as a side effect, not just the two options named. With that done, the online test can drop its assignment and keep a simpler comment. It should still reach frmBuyerDetails directly for a cash sale, as long as the default cash tender setting is off, which I still need to check. What the tests should pin down is that the online cash sale passes no matter whether the settings test runs before it.